The static array that holds the known ISBN-13 prefixes has a name that reads like a boolean predicate, so the ISBN check is confusing to read. Give it a name that says it holds a list of prefixes. ISBN validation must behave exactly as it does today.

The ISBN check first handles 10-character input with a mod-11 sum. For 13-character input, it then asks whether the string starts with any entry in the static array, which holds "978", "979" and "290". The array is called IsIsbnPrefix13. That reads like a method or flag returning a bool, so the line "IsIsbnPrefix13.Any(...)" looks wrong at first glance. The fix is just a rename to a plural noun, Isbn13Prefixes. The contents, the length check, the digit check and the doc comment stay as they are. Wrapping the lookup in a helper method would be more churn than the problem warrants.

The field has no access modifier, so in C# it is private and only its uses in this class need updating. That makes the edit self-contained. Related renames elsewhere, such as ActivateHomePage2 and the text-changed handler, are separate cleanups. A test should pin down that a 13-digit string starting with 978, 979 or 290 and having a correct checksum still passes. It should also pin down that any other prefix still fails.